When the app context brings back a smart room measurement dialog that the page did not create itself, the big closing distance warning does not hide it. The measurement dialog can stay visible next to the yes/no warning. It should be hidden the same way the display orientation warning already hides it, and cancelling the warning should bring back that same dialog.

The closing-distance handler collapses `_dialogViewModel` before it builds the `YesNoDialogViewModel`. That field is probably only set when the page creates the measurement dialog itself. When the app context restores an existing dialog instead, the field does not refer to the visible instance, so the restored dialog is never collapsed. The comment in that handler already says the warning replaces the measurement dialog and that cancelling brings the same instance back. So the handler should act on the dialog that is actually current, which is what `SmartRoomDialogViewModel` refers to. I will switch the handler to collapse that instead of the private field. The display orientation path appears to work this way already, since its test asserts that a restored dialog ends up collapsed. I still need to check that the cancel action restores visibility through the same reference, or the dialog would not come back.

For the test, I am extending `SmartRoomWarningsHideARestoredMeasurementDialog` so it loops over both `ShowDisplayOrientationWarning` and `ShowBigClosingDistance`. Each run uses a fresh page bound to the model and asserts that the restored dialog ends up `Collapsed`. The list of shown dialogs must then contain exactly a `MessageDialogViewModel` followed by a `YesNoDialogViewModel`. This pins down both that the restored dialog is hidden and that each warning is actually displayed.